The test project keeps two small helpers in their own separate place: one makes a fresh, uniquely named scratch folder under the temp directory, and one writes a solid-colour picture of a given size. Almost every caller already works through the Host module, which drives PowerPoint and reads back printed pages. That leaves a second home for shared helpers with only these two in it. I want both helpers to live in Host and every test to reach them there. They should behave as before, so that one module holds everything the tests share.

Today Host leans on TestFiles in three places. The Registry field is set from TestFiles.NewFolder(). OpenSlides builds its slide folder and writes each coloured slide with TestFiles.SolidPicture. PrintedPages gets the folder for Ghostscript's output from TestFiles.NewFolder(). ConvertTests calls the same two helpers directly, and RibbonTests calls NewFolder. So the extra module exists only to supply two tiny functions that Host, and the tests around it, already revolve around.

I'll put NewFolder and SolidPicture in Host as public members. NewFolder creates a directory under Path.GetTempPath() named "upic-test-" plus a GUID in "N" form and returns its full path. SolidPicture clears a Bitmap of the given width and height to the colour and saves it as PNG. Because they are public members of a module, Host's own code can call them unqualified. Other classes will call Host.NewFolder and Host.SolidPicture, which reads clearly. The simpler route of moving only what Host uses and keeping TestFiles for the rest would still leave two homes, so both helpers move. After that, TestFiles probably has no callers left and can go, but I'll search the project for any remaining references before removing it.

One detail needs care. Registry is initialised from NewFolder inside the same module, which is fine because the call is to a method rather than to another field. It also no longer depends on a second module being initialised first. SolidPicture always writes PNG, even when the file name ends in .bmp, as ConvertTests' "in.bmp" does. UPIC_conv should still read the file, since the format is probably detected from the content, but I want the convert tests to confirm it. No new tests are needed: the existing slide, print, convert and ribbon tests should pass unchanged against the moved helpers.